Opening a reimbursement for approval in Frm_ReposicionCxP ("por aprobar") fails when the real beneficiary's id column is NULL in the database. Those records should load and open like any other, so users can still review and approve reimbursements that have no beneficiary id.

Both LINQ to SQL entity classes map cidbeneficiario as a plain int, even though the column attribute declares DbType="Int" without NOT NULL. Materializing a row where that column is NULL can't go into a non-nullable int. So loading such a reimbursement probably throws, and the screen never opens. The other entity, TPAGOSCXPM, carries a doc comment claiming an unset value is 0 rather than null, which doesn't match how the column actually behaves. I'll change the backing field and the public property to Nullable<int> in both classes, and the OncidbeneficiarioChanging partial signature in the class that declares it, and drop that misleading comment.

Mapping NULL to 0 somewhere else would hide the real state, so making the type match the column is the honest fix. Callers that treated cidbeneficiario as int will probably stop compiling or need .GetValueOrDefault or a null check, and those still need a look. The test should seed the pending reimbursement with a NULL beneficiary id and assert that the por-aprobar menu entry opens the form without error.